Test code signs in through `GalleryTests.LogIn`, a wrapper that only forwards to `CloudStart.LogIn`. This hides the real entry point and ties unrelated test classes to the gallery tests. Every test should sign in directly through `CloudStart`, and the redundant wrapper should go away.

`GalleryTests.LogIn(email, password)` has no logic of its own: it passes its arguments straight to `CloudStart.LogIn`. Yet tests across the Service, Project and ProjectSettings test namespaces call it as if it were a gallery-specific helper. In this file two places use it: a test that opens the toolbar's project menu, and a setup that writes a licence record before starting the viewer. Nothing is gained from the indirection, and it couples these tests to `GalleryTests` just to sign in. These tests also use `CloudStart.Instance` and `CloudStart.Get` next to it, so calling `CloudStart.LogIn` directly is more consistent.

I could keep the wrapper and only change call sites. But once no callers remain it is dead code, so I remove it from `GalleryTests`. Its own unqualified `LogIn` calls inside that class must switch as well, or the build breaks. I also look for any remaining callers so nothing still refers to the deleted method. Behaviour stays the same: the same credentials reach the same method. The existing tests should pass unchanged, so no new test is needed.